The Profitest 204 command frames come out wrong when the software runs under Mono. Every text command is supposed to end in CR LF, but on non-Windows platforms the terminator becomes a bare LF, so the meter probably never sees a complete command and the readout stalls or fails. The command bytes need to be identical on every platform, with CR LF after each fixed suffix, so the meter can be read the same way everywhere. Tests should be able to check the exact bytes of each frame.

Right now each builder method in Profitest204CommandBuilder (IdentityFrame, BeginReadFrame, ChangeMeterModeFrame, TransmitDataFrame, PrepareReadOutFrame, ReadFrame and SetDirectionFrame) joins its fixed command text, like "IDN0?$6E", with Environment.NewLine and encodes the result as UTF-8 into a DataFrame. The class comment even says the terminator is CR LF on Windows. That only holds there, though. Under Mono Environment.NewLine is a bare LF, so the frames lose the CR the meter expects. The protocol is fixed by the device, not by the host, so a host-dependent value is the wrong source for the terminator.

The fix is to hard-code "\r\n" into each command string and rewrite the class comment to say CR LF is used on every platform. I considered one shared terminator constant, but the strings are short and fixed and each already carries its own suffix after the dollar sign, so keeping the full literal in each method is easiest to check against the protocol. The suffixes themselves stay exactly as they are. Only the terminator changes. Encoding stays UTF-8, and for these ASCII-only strings that gives one byte per character.

Tests need to reach these internal builders, and an InternalsVisibleTo for NortaTia.Tests covers that. A test should assert the exact byte sequence of every frame, ending in 0x0D 0x0A, so it doesn't depend on the host OS. Separately, the readout code gets a fix where the data block is closed with control character 17. The trailing ';' after the last record is trimmed first so the parser doesn't read an empty field as an extra record. A test should pin down that the record count matches.